The header stat tiles look and behave differently from page to page, such as Cash & Bank, Branches, Purchases, Bill History, Held Bills and Payments In, because each page asks for its own one-off variant. All pages should show the same consistent stat tile, so the headers read as one design.

Right now each view calls GridKit.Stat with its own extra switch. Here it is wrap: true on the cash, bank and all-branches totals. Elsewhere it is subtle, empty, count, first or K, and the click and highlight arguments go by different names (onClick, onPress, active). These flags probably each nudge layout or styling a little differently, and that is why the tiles drift apart across screens. I am narrowing GridKit.Stat to one shape, with one name for the highlighted state and one for the click handler. Adding yet another flag to paper over the differences would keep the drift.

Once those parameters go, every caller that still passes them stops compiling. So this view drops wrap: true, and the other views drop their flags or switch to the new names. Nothing else here changes. A null totals still gives a null value, and all three tiles are still passed to _header.SetStats with stats.Children.Count. The other callers in the project that I have not yet updated still need a look. A test should check that the three tiles appear with their labels and values, and show placeholders when the totals are missing.